The left sidebar navigation styler no longer fits the styling base class it derives from, and the splitter it is given is not properly held by the class. The project should build again, and the sidebar and its optional splitter should be restyled whenever the styler updates.

Right now the styler overrides ApplyStyle and chains to base.ApplyStyle. The styling base class, ControlStyleable, probably now exposes its update hook as DoUpdate instead. If so, this override either fails to compile or is never called, and the sidebar never gets its navi layout style. The constructor also assigns this.gw, but I can't find a declaration for it in this part of the partial class. I'll still check the other partial parts so I don't declare it twice. I'm renaming the override to DoUpdate and keeping the base call, rather than adding a separate ApplyStyle entry point, so that updates follow the base class's single path. I'm also declaring gw as a private PairedControl.SplitterBar field.

The existing null check on gw stays, so a styler built without a splitter still restyles only the sidebar. The consuming UI file needs using directives for RibbonTarget and PairedControl. A test should build the styler with and without a splitter, trigger an update through the base class, and check two things: the sidebar receives the layout call, and the null-splitter case does not throw.